When saving an order fails partway through (for example, a refund reason too long for its database column), the save routine leaves its MySQL transaction open on a leaked connection. That transaction keeps holding its locks until the garbage collector happens to reclaim the connection, which can stall later work such as the next test's DROP DATABASE. A failed save should leave no transaction open.

The save path calls OpenSqlTran, deletes the order's detail lines with DeleteSaleDetaille, and then rewrites every grid row inside that one transaction. If any statement throws, nothing rolls back or closes the connection. The transaction stays live in InnoDB until a finalizer happens to run. I am wrapping the body in a try that holds on to connection.Connection so the failure path can roll back and close. I am doing this instead of relying on GC cleanup, which only hides the problem.

The test fixture needs two things. First, in TearDown I force System.GC.Collect and WaitForPendingFinalizers, so connections leaked elsewhere roll back before the next case drops the database and do not block on their locks. Second, a regression test, AFailedSaveLeavesNoTransactionOpen: open table 1, order one dish, send it to the kitchen, then refund it with a 256-character reason. I collect garbage before clicking Save, so no finalizer can quietly roll the transaction back during the assertion. The test then asserts that Save throws MySqlException and that information_schema.INNODB_TRX has zero rows. This needs the MySql.Data.MySqlClient using. I still need to check that the reason column really rejects 256 characters and does not silently truncate.